Some doc comments in AreaManager run past the project's line-length limit, and they are awkward to read in editors and review tools. Rewrap the over-long summary comments so every line fits the limit. The wording and the code's behaviour must stay exactly as they are.

The class summary on AreaManager and the summary on Unlock each hold one line that runs well past the width the rest of the file seems to keep. Editors that do not soft-wrap, side-by-side review, and any line-length check in the build or lint setup probably all flag them. This is purely a formatting matter. The text describes the unlocked areas, with the first UnlockedByDefaultCount of them open from the start and the rest kept in the save, and it describes Unlock paying the price and then giving the reward. That text stays the same word for word.

I break each comment at a word boundary just before the limit and keep the triple-slash prefix and indentation, so the XML documentation renders the same. I could reword the comments to make them shorter, but that risks changing their meaning, so I only rewrap. The other files in this sweep probably get the same treatment. There is no behaviour to test, so a compile and the formatting check are enough.